The score and high-score readouts show the wrong tenths digit: a whole score such as 12 appears as "12.8", and other scores come out off by one. Saved high scores also lose their fraction. Scores should read correctly to one decimal and be stored at full precision, consistently in game and menu.

In MenuLogic the top-score text builds the tenths digit as Mathf.Repeat(Mathf.Round(frac*10) - 1, 9). For a zero fraction that is Repeat(-1, 9), which gives 8, so 12 shows as "12.8". Other digits come out one too low. The integer part is Mathf.Round(hsPref*10)/10 left as a float, so a stored value like 12.3 would print as "12.3" followed by another "." and digit. GameLogic has the same digit formula for the live score and the best score. It also saves scoreInt instead of score as the high score, which is why every stored best is whole.

I'll cast the integer part to int, as GameLogic already does, and take the digit as Repeat(Round(frac*10), 10) with no offset. There is an edge where the fraction rounds to 10: for 12.96 the rounding pushes the integer part to 13 and the digit wraps to 0, giving "13.0", which is right. In GameLogic I'll fix the same formula in both places and save the raw score. Tests should check that 12.3 reads "Top score: 12.3", that a best of 2 reads "Best: 2.0", and that the saved best matches the displayed score to one decimal.